In the add-on detail screen's install flow, the value returned by the installer is held in a local named `file`. That name is misleading. The object is not a file. It is an install result that carries an outcome, a list of folders and a location, and depending on the outcome the location can be a folder, a saved file path, or something to open externally. Anyone reading the branches can easily misjudge what `Location` means. The name should describe what the value is, and behaviour must stay exactly the same.

Right now the install command calls `_installer.InstallAsync(result, _addon.Slug, gameDirectory, progress)` and stores what it returns in `file`. It then switches on `file.Outcome`. For `Installed`, it builds the message from `file.Folders` and falls back to `_addon.Name` when there are none. It sets `ResultFolder` to `file.Location`, and it records an `InstalledAddon` only when a game directory exists and folders were recognised. For `Saved`, it treats `file.Location` as a file path and sets `ResultFolder` to its parent directory. The default branch hands `file.Location` to `_urlOpener.OpenExternalAsync`. In only one of those three cases is "file" even loosely accurate, so the name works against the comments that explain how `Location` changes meaning.

I'm renaming the local to `installResult`, which matches what the installer returns. I'm leaving `result` alone: it is already taken as the first argument to `InstallAsync`, so reusing it would collide, and `installResult` keeps the two apart. A wrapper type or separate per-outcome variables would be more churn than the problem justifies. The change is purely a rename, so every use has to change together: the switch subject, both uses of `Folders.Count`, the `string.Join`, the `InstalledAddon` constructor argument, and all four uses of `Location`. Missing one would fail to compile, so the compiler catches any slip.

The same cleanup applies elsewhere. In `NewsViewModel`, the local `allCategories` holds a single `CategoryOption` and not a collection, so I'm renaming it to `allOption` in both the `Categories.Add` call and the `SelectedCategory` assignment. Nothing about behaviour changes. The existing tests for the Installed, Saved and fallback outcomes, and for the "all" category being first and selected, should pass untouched, and no new test is needed.